Filtering the overtime requests grid does not line up with what the grid shows. A filter on a grid column, such as Status or EmployeeCode, should narrow the rows, and the total count should match, in both record-count and page modes.

Today GetAllRequestsApp builds its filter from paging.Element as an expression over the OverTimeRequest entity. The service's contract, though, hands in MapToGridDto and returns OverTimeRequestGridDto rows, and the sort column (with its LastUpdateDate fallback) is probably resolved on those grid rows too. So the filter works on a different type than the one being sorted and paged, and the property names a grid sends may not fit the entity. I could map grid names back onto entity properties and filter before the projection. But that means a second list of names to keep in step. Typing the filter as OverTimeRequestGridDto gives filter, sort and grid one set of names.

The filter must then be applied after the projection, for both the count and the page query. That projection step still needs a look. An empty or null Element should leave the rows unfiltered. While here, I drop the using directives this file no longer needs, such as Hangfire and the date extensions. A test should filter on a grid property and check that Items and TotalCount agree in both modes. It should also check that an unsorted request still returns the most recently changed rows first.